The server code reads the game identifier from SpecialData, a client-side data holder. That couples score submission, leaderboard requests and guest sign-in to unrelated client code. The game ID should live with the other server settings, so the server layer stands on its own.

Right now sendScore fills scoreData.game_id from SpecialData.GameID. The leaderboard coroutine formats url_LeaderBord with SpecialData.GameID, and the guest sign-in config does the same. GameCenter already holds url_Main, the endpoints and the key, so it makes sense for the ID to sit beside them. I'll put a static readonly GameID on GameCenter, set to 1, and point every request at it. I could keep SpecialData as the source and only alias it, but then the server namespace would still depend on client data. The unused UnityEngine.Android import in this file can go too.

Other things need checking. The guest sign-in file needs the same switch. ButtonController now names Dalsaza.SpecialData explicitly and drops some client usings. Other places that read SpecialData.GameID probably still need a look. A test should check that the score payload and the leaderboard URL both carry GameCenter.GameID, and that the value matches the one the game used before.